When creating a system restore point, the tool can report success even though Windows did not create one, for example when a restore point was created recently or the step otherwise fails. The tool should only report success when a restore point actually exists.

CreateRestorePointAsync runs a PowerShell command that enables computer restore on the system drive, calls Checkpoint-Computer, and then writes RESTORE_POINT_OK. Success is judged by finding that marker in the output. The trouble is that PowerShell keeps going after Checkpoint-Computer. If it only emits a warning, for instance when Windows skips the checkpoint because one was made recently, or if it raises a non-terminating error, the Write-Output still runs. The marker then appears and the method logs success falsely.

I'm adding -ErrorAction Stop and -WarningAction Stop to Checkpoint-Computer so that either case ends the script before the marker is printed. That keeps the existing marker check in place and avoids parsing warning text, which varies by locale. Enable-ComputerRestore is left as it is, so a hiccup there still lets the checkpoint step run. A test should confirm that a skipped or failed checkpoint gives no RESTORE_POINT_OK and reaches the failure branch.